In the DIZAYN sales analysis stock summary, refreshing the summary while the current-stock data is empty fails. Also, if anything throws while the summary grid is rebuilt, the black overlay shown over the form is never closed, and the user is left with a blocked form. An empty stock table should produce an empty summary with the normal columns. The overlay should always go away, whether the refresh succeeds or fails.

The method opens an overlay with SplashScreenManager.ShowOverlayForm. If a real data row has focus, it saves that row's "Stok Kodu" value. It then groups dtSummaryCurrentStock by "Stok Kodu" and "Stok Adı" into dtSummaryCurrentStock1, rebinds and reconfigures the grid, adds the group summaries, and only then calls CloseOverlayForm. Any exception between show and close leaves the overlay up over the form. The empty case is one likely source. When dtSummaryCurrentStock has no rows, the LINQ chain probably ends in something like CopyToDataTable, which throws on an empty sequence, though I still need to confirm the exact terminal call.

For the empty case I'll guard the expression itself. With zero rows, use dtSummaryCurrentStock.Clone(), which has the same schema and no rows, so the column setup further down still finds its columns. I'd rather do this than return early, because an early return would leave the grid showing stale data. I'd rather do it than catch the exception, because that would hide real errors. I should check that the later code only touches columns that exist in the source schema, since the grouped projection may add or rename columns that a clone would not have.

Separately, I'll wrap everything after the overlay appears in try/finally and close the overlay in the finally block. The focus-restore step that uses StokKodu stays after the finally, so it still runs on an unblocked form, as the existing comment intends. A test should run the refresh with an empty dtSummaryCurrentStock and check that it gives an empty grid with no exception. It should also force a failure partway through and check that the overlay is closed.